With the gold edition, the company entered on the first start does not survive later starts. From the second start on, log-in goes straight to the main window, and that window does not have the company. The bill number then lacks its company prefix, and the saved company list may come out wrong. The company, its financial year and its bill numbering should hold across every later start.

On a first gold start, log-in opens frm_Company_Master. That form reads Company_Info.xml into dtcom_info, and the user adds the company there. On later starts the program skips that form and goes straight to frmMain. frmMain_Load reads many tables (Set_item_detail, Unit_info, Expenses and others) but never the company table. So frm_Company_Master.dtcom_info stays empty. The sales bill number, which probably takes its prefix from the company, comes out wrong. Whatever writes dtcom_info back on close probably saves the empty table, and the company is then lost for good.

I could route every start through frm_Company_Master, but that would bring back a screen the gold flow skips on purpose. Instead, frmMain_Load will read Company_Info.xml itself, but only when dtcom_info.Count is 0. When frm_Company_Master has already filled the table on the first start, a second ReadXml would duplicate the row.

The test covers both paths. It signs up and logs in once, adds "Sai Traders" for Kerala, then restarts and logs in twice more. At the end it checks that exactly one company remains, with this year as fin_yr_from, and that UcSales1.txtbillno reads "ST" plus the two-digit year plus 1.